When a dealer receives motorcycles, the last row in the grid is never processed, so that bike is never recorded as received. Separately, the receipt table built from the delivery grid fills QuantityReceived from the wrong column, so the reported received quantity is wrong. Both need to be correct for receipts to match the delivery.

The loop over DynGrid21 runs while I < DynGrid21.RowCount - 1, so it stops one row early and the final row's column 7 check never happens. That bound probably assumes a trailing blank "new row" like a WinForms DataGridView, but this grid's RowCount is the real row count, so the last real row gets dropped. A dealer receiving a single bike is the worst case: nothing gets processed. The fix is to loop up to RowCount itself. The existing IsNullOrEmpty check on column 7 still guards any blank rows. The import program has the same off-by-one on its DynGrid21 loop over selected rows and needs the same fix.

When building newTable from GrEntrega, QuantityReceived reads column 11, but the received quantity sits in column 10. Column 11 is probably a neighbouring field. I'll point it at column 10 and leave PartNumber (8), Description (4) and CustomerPONumber (3) as they are. Tests should confirm that the last grid row, and a lone single row, are processed, and that the quantity stored matches the value entered for each line.